The payment entry points in PayManager have callback parameters with vague names such as action1 and rocb, which makes it hard for callers to tell which callback runs on success and which on failure. A loop variable is also called dic even though it holds a single bound entry. I want these names changed to say what each one means, so the API is self-explanatory at call sites and in IDE hints. Behaviour must stay exactly the same.

Right now pay takes action1 and payfalsecb, and it forwards action1 to pay1, which stores it in paycallback. The two callbacks sit next to each other, so the name action1 gives no hint that it is the success path, while its neighbour is clearly the failure one. register_ordercb takes rocb, which is just as opaque. In noadSuccess the foreach variable dic reads as if it were the whole dictionary, but each item is one KeyValuePair from noad_bind_object. I'm renaming action1 to paysuccesscb so it pairs with payfalsecb, rocb to ordercb, and dic to bind. While I'm in pay1, I'll also fold the throwaway jSQAUnityClass local into one expression that creates the AndroidJavaClass from ADManager._instance.calssl and calls "pay" with the same three arguments.

I'm keeping the existing naming style instead of changing it. Moving to PascalCase or to C# event patterns would ripple through callers. Parameter renames only break callers that pass the argument by name. That is unlikely here, but I should still grep for action1: or rocb: in named-argument calls before finishing.

Nothing semantic should move. The isPay guard, the assignment to paycallback, the PlayerPrefs write of cur_orderid and its print, and the hasOrder branch in register_ordercb all stay untouched. There is no logic to unit test. A build that compiles, plus one manual purchase showing the success callback still fires and the no-ad objects still get deactivated, should confirm it.